When filtering certificates by date range in the certificate search, the range picker gives the end month as its first day. Certificates dated later in that month are therefore left out. Searching up to November should include every certificate dated in November.

The search probably compares each certificate's date directly against the picker's end value. The existing test hides this because it passes an end value of 30 November at 23:59:59, which the month-style picker would never produce. When the user picks November as the end, the value arrives as 1 November at midnight, so a certificate on 15 November at noon is excluded. I'll change the search so the end value stands for its whole month. The upper limit becomes the start of the following month, used as an exclusive bound. That is cleaner than adding 23:59:59 to the last day, because it also covers times within the final second and needs no days-in-month arithmetic.

The test should model what the picker really sends: October 1 to November 1, with D-NOV moved to mid-month at noon so it lies well inside November. D-DEC, dated 1 December at midnight, pins the exclusive edge and must stay out. L-NOV stays out through the category filter. The start bound probably still needs a look to confirm it remains inclusive from the first of the start month.